Building a `SpriteQuad` takes the position as the last argument, after origin and scale, which goes against the usual rectangle-then-position order. Position should come straight after the bounds so call sites read naturally and argument mix-ups are less likely.

Right now both call sites build a `SpriteQuad` as bounds, origin, scale, then position. The single-sprite draw path passes `Position` last into `DrawCore`, and the layered path passes `layerPosition` last when filling `_layers[i][j]`. I am changing the constructor so position sits right after the rectangle, ahead of origin and scale, which probably matches the ordering used elsewhere for draw calls. Both call sites then pass position second.

The main risk is that origin, scale and position are probably all `Vector2`. Any call site I miss still compiles and silently swaps the values, so I have to find every construction across the project, not just the two here. I considered named arguments or keeping the old overload, but a second overload with the same parameter types cannot coexist. A test should build a quad from three distinct vectors and check that each lands in the right field. It should also check that a layered sprite's accumulated row and column offsets still end up in the position.